Clearing the multiplication grid sandbox, whether directly or before refilling it by percentage, only hides the old items. Their GameObjects stay in the scene and pile up with every refill. Cleared items should actually be removed so the scene does not fill with hidden leftovers.

Today ClearAllItem loops over m_LItem, sets each item to MSBItem.State.Invisible, clears the list and calls Start_LItem. Clearing the list drops the references, but the GameObjects are never destroyed. Each clear or FillPercent run therefore leaves a full grid's worth of invisible objects in the hierarchy, and they accumulate. I would rather destroy each item's gameObject inside the existing loop than add a separate cleanup routine, because every caller already goes through ClearAllItem. Unity's Destroy takes effect at the end of the frame, so the SetState call before it still runs safely.

FillPercent calls ClearAllItem and then clears m_LItem itself. I also want it to destroy what is in the list at that point. But by then Start_LItem has already run, so this destroys whatever Start_LItem put in the list. I need to check Start_LItem to be sure that is intended.

A test should refill the grid several times and check that the count of item GameObjects stays at the current grid size.